A brand-new guest account starts with 1000 gold. That is not enough to buy both a Gold shoe (500) and a first glove (1500). A new player therefore cannot try equipping gloves on a keeper in LineUp without grinding first, and we cannot exercise that path end to end either. New guests should start with 2000 gold, exactly enough for one shoe and one glove. The StartMenu display, purchases, the bonus coin and the server round-trip should all report balances consistent with that new starting amount.

Right now a fresh guest reaches StartMenu showing 1000 in Menu_M1/mGold. Buying the first shoe leaves 500, and a drink costs another 125. The failed-purchase test leans on the first glove costing 1500, which is more than 1000. The bonus-coin test expects 1100 after collecting. Every one of these numbers assumes the 1000 starting balance.

The need comes from the LineUp side. I want one scenario that buys ItemShoose1 and then ItemGlove1, equips the gloves on arrGlKper[0], checks the boosted Good stat and the glove icon, and recalls them. With 1000 gold the glove purchase simply fails. Raising the starting gold to 2000 covers 500 + 1500 with nothing to spare. I prefer this to making gloves cheaper: the prices are product data the shop already shows, and the starting grant is the thing that decides what a newcomer can try. The grant itself is probably set server-side or in the guest-creation path, so I still need to find where it lives and confirm that is the only place to change.

Once the grant moves, the expectations shift by a flat 1000. The initial label becomes 2000. After the shoe the balance is 1500 in the Until condition, and after the drink it is 1375, both in the Until condition and in the label. The bonus coin takes the balance to 2100. The NetworkTests check after buying and assigning an item becomes 1500u. The amounts charged stay the same. Only the base moves, which is a useful sanity check that nothing is charging differently.

The edge case is the "not enough gold" test. ItemGlove1 at 1500 is now affordable, so it no longer triggers Item_Buy_Failed. I switch that test to ItemGlove2, which costs 3000 and is still above 2000. It must show the popup_coin failure texture, leave the balance at 2000u, and leave arrItem empty. In that same test, selecting ItemShoose2 afterwards is expected to show ATHENA rather than ARES in Menu_Item_InfoName. That is probably tied to the product data or to how the info panel is filled after a different glove was tapped. I need to confirm against the item table rather than just change the string.

The LineUp helper also has to change. It now takes a list of products to buy instead of a boolean. After each purchase it waits for arrItem to grow by one and the network to go idle. Then it dismisses the success popup with DidBuyOk, so the next buy is not blocked by the previous popup.

The tests should pin down several things. The exact starting gold shown for a new guest. The exact remaining balances after the shoe and the drink in data, and after the drink on the label. The failure path leaving gold and items untouched. The bonus coin adding 100 on top of the new base. The server echoing 1500 after a shoe is assigned and re-read. Together these show the only behavioural difference is the starting grant, and that a guest can now afford one shoe and one glove.